The signing window leaks Windows GDI handles whenever it shows a signature background image. Every time a background is set, redrawn or copied onto a signature button or field, another handle is used up and never freed. Over a long session the process can run out of handles and drawing stops working. Cached background bitmaps are also built from streams that are closed right away, even though they get drawn again later. Separately, when loading a signing certificate for a field fails, the error is only logged and the field keeps using the previous certificate. The caller should get the error, and the stale certificate should no longer be used.

Everywhere this window needs a WPF image from a System.Drawing.Bitmap, it calls Imaging.CreateBitmapSourceFromHBitmap(bmp.GetHbitmap(), ...) inline. GetHbitmap creates a fresh GDI bitmap handle on each call, and nothing ever calls DeleteObject on it. That happens in SetSignatureBackgroundForField, when a new signature field is added with a Background, and when the signature button's background brush is built from _defaultSignatureBackground. The same pattern repeats in another file. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed as soon as it returns.

I want one helper, a ToBitmapSource extension on Bitmap, that gets the handle, converts it, and calls DeleteObject in a finally block, so the handle is released even if the conversion throws. Fixing each call site separately would repeat the P/Invoke and the try/finally four or more times, and the next copy could easily leave it out. Every call site then becomes a single call.

The second problem is the stream lifetime. In SetSignatureBackgroundForField the bitmap goes into _signature2background and is drawn again later, but it is built inside a using block that disposes the MemoryStream. GDI+ needs the source stream to stay open for the whole life of an image made by Image.FromStream. So the stream there must stay open, and I'll leave a comment saying why. It is only a MemoryStream over a byte array, so leaving it undisposed costs nothing beyond memory the GC reclaims. The default background in the other file has the same problem and needs the same treatment. The add-field path is the opposite case: the bitmap is only used to make the BitmapSource, so it can go into its own using block next to the stream.

For the certificate, the catch currently logs and swallows the error, so m_signingCertificateMap keeps whatever the field had before. I'll remove the entry for that field and rethrow. The comment should say the previous entry is removed and the caller gets the error. I still need to check how lookups fall back to the "*" key once a field's entry is gone, and whether callers are ready for an exception here. Tests should check that a failed load throws and leaves no entry for that field. Ideally they should also check that repeated conversions do not grow the process's GDI object count.